In the report printing code for installation dimensions, the local variable that holds a pipe's dimension is called installHeight. It is reused to hold the pipe width before the width line is printed. Anyone reading the width branch sees a "height" variable being compared to zero and passed to the "strInstallWidth" label. That looks like a bug even though it is not, and it slows review. The variable should have a name that fits both uses, in both the single-installation and the two-installation paths, with no change to what gets printed.

Today, when monitor.Installations.Count is 1, the code reads collectLog.PipeHeight[0] into a float named installHeight. It formats that value with the "strInstallHeight" label and draws it at centerTextOffsetX_2. It then overwrites the same variable with collectLog.PipeWidth[0] and, only if that value is not zero, draws it with the "strInstallWidth" label at centerTextOffsetX_3. The multi-installation branch does the same thing in a loop over i from 0 to less than 2, appending i + 1 to each label. The behaviour is fine. The problem is only the name: in the width half, installHeight holds a width.

The code itself suggests two options. I could split it into separate height and width locals, or I could give the single variable a neutral name. Splitting would mean two declarations in each branch and a little more churn for no real gain, because each value is used right after it is read. A single neutral name such as installSize describes both dimensions honestly and keeps the structure identical. So I rename the variable to installSize in both branches and change nothing else. The zero check on the width, the labels, the offsets and the loop bounds all stay as they are. The variable is local to each block, so nothing outside these two branches refers to it. No other file needs changing.

There are no new edge cases, because the logic does not change. A zero width still suppresses the width line, and a zero height still prints. A test, if there is one around this printing, should check that the rendered strings for one and two installations are unchanged, including leaving out the width line when PipeWidth is 0.